When stamping a signature onto a contract PDF fails, the tablet shows the "ErrorCreateSignature" dialog but then carries on as if signing worked. It moves to the next contract or to payment with an unsigned document. A contract with no member subscription can also crash the hide-signature step. Failed signing should stop the flow so the member can retry. The saved signature image should also stay usable after its source stream is released.

Today AddImageToPDF catches its own errors, prompts with "ErrorCreateSignature", calls WebViewerNavigate, and then falls through to return true. So signsucceeded is true even when stamping failed. The signing handler also calls Sign_Closing and then btnNext_Click unconditionally, which advances the member to the next contract or payment. The comment in the sign path even states that AddImageToPDF "still returns true". I'll return false from that catch and update the comment to match. In the handler, I'll call btnNext_Click only when signsucceeded is set. That relies on Sign_Closing, or something it calls, assigning signsucceeded from AddImageToPDF, as the sign path does. I still need to confirm that every route through Sign_Closing sets it, so a stale value from an earlier contract doesn't leak through.

The hidesign block dereferences currentcontract.MemberSubscription while building the signed content. I'll guard that alongside the null check on currentcontract rather than add another try. Separately, SignatureImg is built with new Bitmap(ms2). GDI+ keeps a dependency on that stream for the bitmap's lifetime, which is fragile. Copying into a new Bitmap from a temporary that is disposed detaches it. A test should check that a failing AddImageToPDF leaves the view on the current contract, and that a contract with a null MemberSubscription doesn't throw.